The HMRCYear entry labelled "2016-17" currently carries the 2015-16 dates: its tax-year start and end, both payment-on-account deadlines and the final payment date. It should carry the 2016-17 dates, so that anything working out deadlines or periods for that year gets the right answers.

The hmrc2016 object has Year set to "2016-17", but its StartTaxYr is 6 April 2015 and its EndTaxYr is 5 April 2016. FirstPOA is 31 January 2016, SecondPOA is 31 July 2016 and FinalPay is 31 January 2017. These repeat the earlier 2015-16 entry, and the comment above hmrc2016 even says so. The fix is to shift every date forward by one year: 6 April 2016 to 5 April 2017, POAs on 31 January and 31 July 2017, and the final payment on 31 January 2018. The comment then needs to describe the correct state instead of the flaw.

I am not changing the rates or limits such as MileLim, TaxDiff or VAT. I am also not changing the array order, because the later comment warns that code finds years by position. A test should check that the entry for "2016-17" has exactly these five dates and does not overlap the 2015-16 range. Code that picks a year by date probably needs a look, since any date from 2015-16 could currently match the wrong entry.